When the scroller has exactly as many panels as slots, scrolling in the counter-clockwise direction wrongly sends slot 0's panel offscreen left. With no surplus panels, that panel has just moved into the last slot, so it vanishes when it should stay visible. It should behave like the clockwise direction and stay on screen.

In the counter-clockwise cycle method, each slot's panel first tweens toward its new position with easeOutCubic over cycleTime. Then the code always takes indeciesOfObjInSlots[0] and tweens it to offscreenLeft.position over exitScreenTime, and the comment there admits this happens even when objects and slots are equal in number. The clockwise case only moves the departing panel out when there are surplus panels. With equal counts, slot 0's panel is the same one that was just sent to the last slot. Two tweens then compete for that object, and the panel can end up offscreen, leaving the last slot empty.

The fix is to wrap the exit tween in objects.Length > slots.Length, which matches the clockwise rule. I am not changing the index-shift-with-wrap step that follows. A test should check that with equal counts, every slot stays filled after a counter-clockwise step, and that with surplus panels the slot-0 panel still leaves to the left.